The layer look panel does not follow the layer being worked on. When I pick another layer, its opacity, lock, export flag and picture position, scale and turn should show in the panel. Changing those values should move the layer's picture. Just showing another layer must not write anything back to it. The opacity, turn and scale need readable text. Picture editing should be offered only when the layer has a picture and is not locked. The frame-rate boxes should follow an undo or a loaded file. The knife and focus blur modes and their tool buttons should be bindable as radio buttons.

The view model already keeps the panel's values as observable properties: LayerOpacity, LayerLocked, ExportImage, ImageScale, ImageRotation, ImageX, ImageY and EditImage. Nothing loads them from ActiveLayer when the layer changes, so the panel shows stale numbers. The change handlers that push panel edits into the layer would also fire if I set those properties from code. That write-back is the real risk. Filling the panel from layer B must not look like an edit that moves B's picture or counts as an undoable change.

I'll add one method that reads the active layer into the panel with a _syncingLook flag raised, and drops the flag in a finally block so an exception can't leave the panel deaf. The flag needs declaring if it doesn't exist yet. Every handler that writes to the layer must check it. For the picture, the path that writes back calls ActiveLayer.PlaceImage with X, Y and scale, and only when the flag is down. It also raises ScaleText so the readout stays current during a drag. A layer without a picture has no placement to show, so instead of zeroing the fields I switch EditImage off. CanEditImage depends on LayerLocked and on whether the layer has an image, so I raise it by hand after the refresh. The lock handler probably needs to raise it too, which I still have to check. OpacityText and RotationText have to be raised from the opacity and rotation change handlers, or they will go stale.

For the frame rates, the boxes copy Project.AuthorFps and Project.OutputFps after an undo or a load. I'm not adding a guard there. Their own handlers write the same values back, and I expect the project to ignore a rate equal to the one it has. That needs confirming in the project's setter, or an undo would record a no-op edit.

A radio group sets false on the option it unchecks. So each mode property, such as KnifeTrim or FocusSoft for BlurMode.Gaussian, changes KnifeMode or FocusMode only when it receives true. Otherwise unchecking one radio could reset the mode. These properties, and IsKnifeTool and IsFocusTool, which pass through to IsKnife and IsFocus, only update the view if change notifications are raised for them. So the KnifeMode, FocusMode, IsKnife and IsFocus change handlers need to notify the derived names. The XAML bindings have to switch over as well.

Tests should pin down these behaviours:
- A refresh from a layer leaves that layer's picture untouched, meaning PlaceImage is not called.
- A layer with no image turns EditImage off.
- CanEditImage is false when the layer is locked or has no picture.
- Setting a mode property to false leaves the mode unchanged.
- After an undo of a rate change, the boxes match the project without adding to the undo history.